The tests for the accounting data classes only ever call Next_Identity once per object. Where they want a second value, they build a new instance on a fresh connection. Real callers usually keep one object, for example to insert several rows, and ask it for identities repeatedly. Nothing checks that this works. Reused state on the instance (an open reader, a half-used command, a leftover MsgError) could make a second call fail or repeat a value without anyone noticing. The tests should show that calling Next_Identity a second time on the same instance gives a usable id.

Across the test classes, Next_Identity is checked in one of two ways. Most tests call it once at the end of a scenario and assert the result is greater than zero, passing MsgError as the failure message. The few that check ordering take a first value from one object and then create a brand-new instance, such as new TCentroCosto(Db.Conexion()) or new TCatalogo(Db.Conexion()), for the second call. So every assertion about a second identity runs on a fresh object with a fresh connection. The same-object path, which is how application code most likely uses these classes, is never exercised.

The risk sits in whatever state an instance keeps between calls. Next_Identity probably reuses the instance's connection or command. If the first call leaves a reader open, a parameter attached, or the connection in an unexpected state, the second call could throw, return zero, or set MsgError. Building a new object every time hides all of that. I don't want to assume which of these applies to each class. The cheapest way to find out is to make the tests ask the same object twice, right where they already ask once.

For tests that already compare two values, I'll swap the second fresh instance for the existing one. That covers cases like otro.Next_Identity() > n, sub, cat and mod, where the second value must be strictly greater than the first. The TCentrosCost scenario changes the same way: the id for the "Oficina" row comes from grupo itself rather than a new TCentrosCost, and must exceed the id already stored. In TCentrosUtilidad the check runs after grupo.Guardar() has succeeded, which covers an instance that has just written a row. In the TTipoAsientos block, tipos supplies the second value after its refused Guardar has set MsgError. A single TParametros instance is then asked twice, and its results must exceed otro and otro + 1.

For most tests that only check "> 0", I'll add a matching second call with the same bound rather than requiring an increase. The detail and history tables, such as dim, det, pre, cont, cierre, hist, histCentro and histPres, may compute the next id from existing rows instead of consuming a counter. There, two calls with no insert in between could probably return the same number, and demanding growth would fail even though the behaviour is correct. Where a test already relied on ordering, I keep ordering. Elsewhere I keep the weaker bound, except where grupo or det has just produced an id to compare against.

The state each instance is in before its second call is worth noticing. Some have just deleted their row, some have just failed a Listar with "No hay datos por mostrar" in MsgError, and some hold a loaded Cols. The second call must succeed in each case. Each new "> 0" call passes MsgError as the assertion message, so a failure reports the class's own error text. A short trailing comment marks these as deliberate second calls, so nobody later tidies them away as duplicates.

If any of these new assertions fail, the fix belongs in that class's Next_Identity, not in the test. What the tests should pin down is that repeated calls on one object keep working after earlier reads, writes and errors, with values that grow wherever the tests already expected them to.